The chart window exposes its last-visible-bar position under many names: LastBarIndex, LastVisibleIndex, LastVisibleBar, EndPosition, i1 and fhi. All of them just forward to LastBar. Readers cannot tell whether these differ, and callers use them inconsistently. One name should be used everywhere.

In the window class, LastVisibleIndex, LastBarIndex, i1, fhi and the rest are thin wrappers that read LastBar, and LastVisibleIndex also writes it. In this file, the min/max scan and the point-building loop take their range from LastVisibleIndex minus VisibleBarCount, up to LastVisibleIndex. That range is one bar wider than the visible count. Indexes outside the series are skipped. I'll point both places at LastBar directly. Behaviour stays identical because the alias returns the same value. The off-by-one widening and the "min above max when nothing is inside" result stay as they are.

Keeping a single alias instead would still leave two names. Dropping all of them means every caller has to move over: the scrollbar code that uses i1, the min/max finder that uses fhi, the time-interval code that uses LastBarIndex, and the chart's clamp and drag logic. Other files probably reference these names too, so the build will find what's left. A test should check that the visible range and computed min/max don't change for a given LastBar and VisibleBarCount.